On the receipt printer testing settings page, the printer lookup does not list the configured receipt printers, so no printer can be picked for a test print. The lookup should show every configured printer, with default printers first and the rest in their configured order.

Today the page assigns `settings.ReceiptPrinters.OrderByDescending(p => p.IsDefault)` straight to `lePrinters.Properties.DataSource`. The comment above it assumes the deferred query simply runs when the lookup reads it. That is probably where the empty list comes from. A lookup's data source usually has to be a list or similar bindable collection, and a bare ordered enumerable gives it neither a count nor indexing to bind to. The `DisplayMember` of `PrinterName` and `ValueMember` of `PrinterId` look correct, so the source itself is the likely fault.

I'll keep the LINQ ordering and call `ToList()` on the sorted query. Then the lookup gets a concrete list built once, at the point of assignment. The stable descending sort on `IsDefault` still puts default printers first and keeps the others in their configured order. I'll update the comment to say the query is materialised for binding. Wrapping it in a binding source would also work, but it adds nothing here. The list is a snapshot, so later edits to `ReceiptPrinters` won't show until the page reloads its settings. I still need to check how the page reloads. A test should check that the lookup shows every printer, defaults first, and that the relative order of the others is kept.